On pages that are tabs of a TabbedPage, the template's OK, Done, Cancel, Create, Reset and Menu buttons do not pick up their commands, so they do nothing when tapped. They should work on tabbed pages just as they do on ordinary pages.

Right now the command properties such as OK_Command and Menu1_Command are plain properties that each page sets after InitializeComponent. OnParentSet raises OnPropertyChanged for every one of them so the template's buttons read their values once the page is in the tree. That order holds for a normal page. A tab of a TabbedPage, though, gets its parent during InitializeComponent, before the page code has set the commands. The notification fires too early, the buttons read nulls, and nothing tells them again later.

I'll move the loop into a shared helper and call it from OnAppearing as well as from OnParentSet. By the time a tab appears, its constructor has finished and the commands are set. Raising the notifications a second time on normal pages should be harmless, because bindings only re-read the same values. OnAppearing runs each time the page is shown, so the notifications repeat, and that is fine. I could turn the commands into bindable properties instead, but that would mean changing every page that sets them. A test should show that a tab page's buttons carry their commands after it appears.